The grid's ProcessDialogKey still catches Enter itself and passes it to OnKeyDown, but Enter now reaches OnKeyDown through AdvancedDataGrid. Keeping both paths risks the same Enter press being handled twice. Enter should be handled once, and Esc should keep reaching the form's cancel button.

Right now ProcessDialogKey has three cases. For Keys.Escape it returns false, so the form's key preview still sees Esc and sends the cancel button. For Keys.Return it builds a KeyEventArgs, calls OnKeyDown itself and returns true. Every other key goes to base.ProcessDialogKey. The Return case was added because Mono's DataGrid used to take Enter here, so it never got to OnKeyDown. The new comment says Enter goes to OnKeyDown in AdvancedDataGrid, so this hand-forwarding is now redundant. It probably runs the Enter action a second time, or at least splits Enter handling across two places.

The fix is to drop the Return case and let Enter fall through to base.ProcessDialogKey like any other key. I keep the Escape case exactly as it is, and I update the comment so it explains Esc and notes that Enter goes to OnKeyDown in AdvancedDataGrid. I still need to check that AdvancedDataGrid really gets Enter under Mono. A test should check that one Enter press calls OnKeyDown only once, and that Esc still triggers the form's cancel button.